This class does not compile against the current base library. It still pulls in pelveRel.ExeStart and pelveRel.Globals as static types and returns retBool, which the library no longer supplies under that name. It must build again without any change to what Protokollieren does.

Today the file imports pelveRel.ExeStart and pelveRel.Globals with "using static". Protokollieren is declared to return retBool and simply forwards to fkennwort_protokoll, passing the stored document fields along with DDdspath._dWorkStation. Files across the project are being switched to "using ExeStart;" as a namespace, and retBool is being replaced by DDretBool, as the KassenPruefung wrapper already shows. That leaves this file's imports and return type dangling. The fix that fits those other files is to import the ExeStart namespace, drop the Globals import and return DDretBool. Adding a local alias for retBool, as one Bf file does for retDec, would also work, but the direct rename is more consistent.

I still need to check that fkennwort_protokoll and DDdspath resolve through the new import, since the static import that used to provide them is gone. I also need to confirm that fkennwort_protokoll now returns DDretBool. Callers that store the result in a variable typed retBool need updating too. A test should call fKennwortInit, then Protokollieren, and check that the result type and the arguments passed through are the same as before.